The image watermarking methods in Britevex.Sm_Images leak GDI+ resources. Each call reassigns the working image to a new bitmap without disposing the original. The font and brushes are not released, and in some paths neither is the intermediate bitmap. On a busy server this slowly exhausts GDI handles and memory. It can also keep source image files locked. Every resource should be released once the watermarked file is saved.

Each watermarking routine loads a source `image`, draws onto a new `bitmap` (or onto `bitmap` and then `bitmap_w`), and reassigns `image` to the result. The original `Image` is never disposed. An `Image` loaded from a file keeps that file open until it is disposed, so the source probably stays locked and its native memory lingers until finalization. The text variants also create a `Font` and two `SolidBrush` objects, `semiTransBrush` and `semiTransBrush2`, and only dispose the `Graphics`. In the image-watermark variants, the intermediate `bitmap` is dropped once it has been copied into `bitmap_w`.

The fix needs only small, local edits. I dispose the old `image` right before the reassignment, while it is still reachable. I dispose `bitmap` once `g` and `g_w` are done with it, and dispose the font and both brushes after drawing. Restructuring everything into `using` blocks would be tidier, but it would reshape the reassignment flow, so I keep to plain `Dispose` calls. The order matters: `image` must be disposed only after it has been drawn from, and the new `image` is still saved before its own disposal. One thing still needs a look: whether `imgattr` and the watermark source image are released elsewhere. A test should check that the source file can be deleted or overwritten right after a call, and that the `_melody.jpg` output is still written correctly.